In DigitFormatNumberWithDataConfiguration, the value that gets formatted lives in a local called just `v`. The method is long: it rounds that value, splits it into integer and fractional parts, and much later decides on the sign prefix. By that point a one-letter name gives no clue what the variable holds, which makes the method hard to follow and easy to break. Please give it a descriptive name without changing any formatting behaviour.

Right now `v` starts at 0. It takes `valueXapData` when `XapData.Sign` is set and `Math.Abs(valueXapData)` when it is not. It is then rounded in place to `XapData.FloatPart` places, and `integer_part` is cast from it. `Float_partie` is computed from `v - Math.Truncate(v)`, and hundreds of lines further down, `v >= 0` decides whether `buffer` gets a leading space or a minus. The variable is assigned in several places and read far from where it is set, so its meaning is not obvious at the point of use. The existing comment already calls it "the value of the digit", so I'll rename it to `digitValue`.

The rename has to cover every read and write in the method: the initial assignment, both sign branches, the rounding, the integer cast, the fractional-part expression and the final sign check. If I miss one, the code won't compile, unless some outer `v` is in scope, so I'll search the method for every remaining `v` usage. I'm leaving the other odd names, such as `str_bentiers`, `bentiers` and `Float_partie`, as they are to keep this change to one variable. Behaviour should be identical. Any existing formatting tests should pass unchanged, including the 2.999 to 3.00 carry at two places and the sign-prefix cases. A quick check of a negative value with Sign on, and of the same value with Sign off, would confirm that nothing shifted.